Two problems in the submit flow. When a server popup makes the user pick OK or Cancel, the follow-up request reads its URL from a field shared across the form. If two follow-ups overlap, one can send the other's URL, and its reply can overwrite the main submit's response state. Separately, when a submit returns nothing but the second connectivity probe answers, the waybill is cleared without being queued, so it is silently lost. Each follow-up must send its own URL. In that failure case, the user should see "提交失败,请重试!" and the scanned waybill should stay for a retry.

Today, when a popupConfig reply comes back and the user chooses OK or Cancel, the handler assigns strOKUrl or strCancelUrl to the field strParam and then starts a background thread on HttpSubmitRequestThread. That method reads strParam as its URL and writes the reply into the field strHttpResponse. Its status code goes to the field strStatusCode, unless that name is already local further down. Because HandleSubmitSuccess can chain more popups, several of these threads can be alive at once. A second assignment to strParam before the first thread reads it sends the wrong URL. The threads also write to fields that the main submit path reads.

I will give HttpSubmitRequestThread a strUrl parameter and start the thread with a lambda that passes strOKUrl or strCancelUrl directly. I prefer this to locking strParam or using ParameterizedThreadStart with an object cast. The URL becomes fixed when the thread is created, with nothing shared to guard. Once nothing reads strParam, I can delete the field. Inside the thread I will make strHttpResponse and strStatusCode locals. The main submit path still uses the fields, so I keep them. I need to check the rest of the thread body. Anything there that relies on the field strStatusCode being set by this thread, including code that HandleSubmitSuccess reaches, probably needs the value passed in instead. The lambda captures strOKUrl and strCancelUrl. That is fine as long as nothing reassigns them after the thread starts.

The second issue is in the empty-response branch of the main submit. After an empty reply, a 5-second probe decides what happens. If the probe also returns nothing, the form switches to async mode and queues the waybill under "P5B". If the probe answers, control falls through to clearing tbSerialNumber, and nothing is queued. That drops the scan. I will add an else to the probe check. It shows a MessageErrorInfoForm with "提交失败,请重试!" at the same Point(20, 89) used elsewhere, then returns before the clear. The existing comments describe the old behaviour, so I will rewrite them: the field is cleared only once the waybill is queued or queueing failed.

One edge case: the timeout branch's own queueing failure still ends in the clear, and I am leaving that as it is. The retry dialog is modal on the UI thread, which I believe is the thread running this submit code, but it is worth confirming.

Tests should start two popup follow-ups back to back with different OK and Cancel URLs and check that each request goes to its own URL. They should also check that a follow-up reply does not change the main path's strHttpResponse. For the failure path, an empty submit reply plus an answering probe should show the retry message, leave tbSerialNumber unchanged, and queue nothing. An empty probe should still queue under "P5B" and clear the field.